When an install action starts more than once on the same page (a retry, or running again after going back), progress updates fire several times per change. The page then jumps focus repeatedly or behaves erratically. Each progress change should be handled exactly once, however many times installs start.

Right now the InstallActionStarted handler walks ComponentGroups, Prerequisites and PostInstallTasks and attaches ProgressChanged to each item's PropertyChanged. The handler runs every time an install action starts, and nothing ever detaches it. So after a second start, each item carries ProgressChanged twice, and every property change triggers the focus update once per start. The fix is to remove the handler before adding it, in each of the three ForEach calls. Removing a delegate that was never attached does nothing, so the first run still works. This is lighter than keeping a "subscribed" flag or unsubscribing when the install finishes, and it also stays correct if items are shared between runs. The selection handler in the component page has the same pattern and gets the same remove-then-add change. A test should start the install action twice, raise one PropertyChanged on an item, and check that ProgressChanged runs only once.